Raising or lowering PageCount, the limit on how many pages a template can have, also silently changes the default mark window size (MarkSize), the frame start indent (startIndent), and the DhAllow and DvAllow tolerances, because all four take their defaults from it. Anyone allowing more pages would quietly alter recognition behaviour. The page limit and these recognition defaults should be independent, each keeping its current value of 10.

At present MarkSize, startIndent, DhAllow and DvAllow are all initialised from PageCount, which is 10. The doc comment on PageCount even admits this: changing it changes all four defaults. That coupling has no real basis. The page limit of a template has nothing to do with the size of the processing window at a mark, where frame detection starts, or the horizontal and vertical allowance. It just happens that they share the value 10. I want to keep today's behaviour exactly, so each of the four gets a literal 10. I am not pointing them at a new shared constant, because that would only bring the same hidden link back under another name. The PageCount comment then only needs to say what it is: the most pages a template has.

These are mutable statics, so code elsewhere may overwrite them at runtime, probably from saved settings. That code still needs a check to confirm nothing else relies on PageCount doubling as a recognition default. A useful test would bump PageCount and assert that MarkSize, startIndent, DhAllow and DvAllow still default to 10. It should also confirm MarkSize stays within MarkSizeMax of 20.